The customer list's "address on envelope" action has no test. That flow opens the envelope form. There the user types a sender, prints to the chosen printer and gets a preview. Nothing checks that this whole chain still works and that a page actually gets drawn. We want a test that runs it end to end, so that regressions in envelope printing get caught.

The test class already has helpers. ListAt opens the customer list on a given customer. Answer<T> handles the next form of type T. Get pulls a named control or component, Click presses a named button, and Call invokes a private handler. I can drive AddressPrint_Click on the list, then, inside the CustomerPakatPrintForm, set textBox_Ferestandeh, hook printDocument1's PrintPage to count pages and press uiButton1. The catch is that pressing that button probably shows a print dialog before the preview. Under Mono that dialog is its own form, of type System.Windows.Forms.CommonDialog+DialogForm, not a PrintPreviewDialog, so Answer can't reach it by type.

I'll add a small helper for this. It starts a Timer that polls Application.OpenForms for a visible form with that type name. When it finds one, it disposes the timer and clicks the button labelled "OK", so the default printer offered is accepted. It has to be armed before the click, and the preview answer must be queued too. The test should pin down two things: the preview really shows, and exactly one page is drawn, which proves the document got rendered once and not zero or several times.